When an insured entity's folder cannot be found, the code should fail with "Specified Insured Folder does not exist." Today that error is never raised, so a missing insured folder goes unreported at this point. The comparison that detects the insured case needs to match correctly.

When XmlHelper.GetEntityFolder returns null, the code checks whether entityType names the insured entity and, if it does, throws "Specified Insured Folder does not exist." The existing comment already admits that entityType has had its "$" stripped while the literal "$EN-InsureUniqueHandle" still starts with "$", so the check only passes for an attribute name that itself begins with "$". On top of that, the literal reads "Insure" instead of "Insured". Either fault alone is enough to make the match fail, so the throw probably never runs.

I'll compare against the bare "EN-InsuredUniqueHandle" and keep the case-insensitive ToLower on both sides. I'll rewrite the comment so it describes the new comparison. What follows the throw is unchanged, and other entity types are unaffected. I should still look for other places in the project that use the misspelled name. A test should give a null folder with entityType "EN-InsuredUniqueHandle" in mixed case and expect this exception.